The shared image-processing helpers in the main namespace carry confusing or misspelled names. There is GetFourConnerPoint and a local desLIst. Two contour filters are called GetSelectedContours0 and GetSelectedContours1, which says nothing about how they differ. rotateImage1 breaks the PascalCase convention. A decimal array parameter is named StringArr. Callers that use these helpers have the same problems, with names like num6, num7 and iamgeToX. Please rename these so that each name says what the thing is or does, and update every call site so the behaviour stays exactly the same. This is a readability cleanup only, with no functional change.

The utility class works with corner points and contours on scanned answer sheets, and its names have drifted. GetFourConnerPoint is a misspelling of "corner". It sorts PointVo entries by descending X into a list named desLIst, then takes indices 0 and 1, the last element, and index points.Count-2. The contour routine near line 567 follows the same pattern, pushing VectorOfPoint entries into contours1. GetSelectedContours0 and GetSelectedContours1 differ only by a number. The comments above them, "获取筛选后的轮廓" and "获取筛选后的轮廓_permissive", hint that one is the stricter filter used to find marks and the other is the permissive one. rotateImage1 is lower camel case with a stray numeric suffix. GetStringOfIntArray_Appraise takes decimal[] StringArr and sums the values selected by arr, so the parameter name is misleading.

I want every name to carry its meaning without changing any logic. I rename GetFourConnerPoint to GetFourCornerPoint and desLIst to desList in both places. I rename rotateImage1 to RotateImage and StringArr to ValueArr. For the two contour filters, I could put a strictness flag on one method. That would change signatures and behaviour paths, though, and the call sites clearly use them for different purposes. One caller feeds GetSelectedContours0 into GetGravityOfContours to locate marks. Another caller counts GetSelectedContours1 results on a dilated image. So I keep both methods and name each by its role: GetSelectedContours_Marks and GetSelectedContours_Permissive.

These are public static methods, so every caller has to move with them. I will update the mark-locating code and the contour-counting code to use the new filter names. I will update the batch-processing loop that calls GetFourCornerPoint. While I am in that loop, I will clean up its locals: FileName becomes FileNameArray, Files becomes FileName, FileNomal becomes FilePath, PerOneper becomes PercentEach, wh becomes asMain, and BaseInfoModel becomes BaseInfo. Renaming the loop variable to FileName only works after the array takes a different name, so the order of those renames matters. In the subjective-question cutter, I will rename iamgeToX to imageToX, num6 to width and num7 to score. I still need to search the whole project for rotateImage1 and for positional or named uses of StringArr. A named argument would break at compile time.

As for edge cases, this change keeps the existing indexing in desList. With fewer than two points, desList[1] and points.Count-2 still fail as they did before. That is out of scope here and stays untouched, because any fix would be a behaviour change. I also need to make sure no reflection-based or string-based lookup refers to the old method names. A quick search for the old identifiers as strings should settle that.

For verification, the build must succeed with no remaining references to the old names. A regression test should run the same sample sheet through the corner detection, both contour filters and the rotation. It should then assert that the points, contour counts and rotated dimensions are identical to the previous output. It should also check that GetStringOfIntArray_Appraise returns the same sum for a fixed input.